The tournament and event test classes each keep their own copy of the routine that boots a returning player at some level and opens the map, and of the routine that plays the furthest level and wins it with three stars. The copies are nearly identical and have already drifted: one waits in game time, the other in real time. The lessons flag is a static that one test switches off and nothing switches back on. I want one shared way to reach the map and win a level, and every boot to start with lessons on.

Today TournamentTests.OpenMap boots through Host.Boot with an optional beforeScene hook, runs the seed, turns off the daily bonus and Constants.showHelp, marks level 1 as played, sets the last unlocked level, taps Play on the main menu, and then waits with RunUntil for up to 5 game seconds for firstScreen. EventTests.OpenMap does the same but takes a dataPath instead of beforeScene and waits with RunRealTime for up to 10 seconds. Host.OpenMap exists too, but it is hard-wired to level 2 and the EpisodeScreen, so neither class can use it. WinLevel is copied the same way: tap play on the map, get through BoostScreen, wait for the intro, add the top star score, set gameComplete and sugerCrushComplete, and wait for LevelComplete or LeaderBoardScreen.

The cause is that Host's helper was too narrow, so each test class grew its own copy. The drift in wait style is the first sign of the cost. The other problem is Constants.showHelp. It is a static, the test helpers set it false, and Boot never resets it. Whatever a previous test left behind carries into the next one, so a test that expects lessons depends on the order the tests run in.

My plan is to widen Host.OpenMap rather than add another helper beside it. It will take lastUnlockedLevel, seed, firstScreen, dataPath and beforeScene, with defaults of level 2, no seed and EpisodeScreen, so existing callers that pass nothing keep the same setup. The seed runs right after Boot, before the daily bonus and level setup, as both copies do now. I will use the real-time wait with 10 seconds, because the events tests already needed it. That means the tournament tests now wait in real time rather than game time, and for longer. This is a small behaviour change, but it can only give the tournaments' map lookups more room. Lessons stay a caller's choice: both classes pass a seed lambda that runs their seed and then clears showHelp. It now happens just before the daily-bonus line instead of just after, which should not matter.

Boot will set Constants.showHelp back to true next to the other static resets, before the data path and beforeScene. Every boot then starts from the same default, and any test that wants lessons off must say so. A beforeScene hook that changes showHelp still wins, because it runs after the reset.

WinLevel moves into Host as it stands. Host probably has no System.Linq import, so I will call Enumerable.Max fully qualified rather than touch its usings. The tournament copy goes away and its call sites use Host.WinLevel. The events version keeps its extra step of returning to the map or stopping at a LevelGift popup, so it stays as a thin wrapper around Host.WinLevel. The one-line OpenMap wrappers in both classes stay for now, so that the test bodies' OpenMap calls do not change.

To check the move, the existing tournament and event tests should pass unchanged: star counts, league slot scores, League_EntryScore at 3, GameOn scores, and the trophy status after a win. A test worth adding boots once with lessons switched off, then boots again and asserts that showHelp is back to true.